When a delivery percentage is entered on an order line, the delivered quantity is computed from a base that can be wrong. In the fallback branch, where nothing is outstanding, it uses the full ordered quantity and ignores what was already delivered. The percentage should always apply to the ordered quantity minus what has already been delivered, so partial deliveries are not overcounted.

Right now the first branch sets AantalGeleverd to AantalNogTeLeveren times percentGeleverd / 100. The fallback branch, used when nothing is outstanding but the line is not fully delivered (Aantal differs from AantalReedsGeleverd), uses Aantal.Value times the percentage. So that fallback counts the portion already delivered again. The first branch also has a weakness. AantalNogTeLeveren is reassigned right after from the ordered minus already-delivered minus this delivery, so the base it uses depends on whatever state that field was left in. The comments already state the intent: the percentage applies to what is outstanding, and it should not feed back into the next entry.

I'll compute the base the same way in both branches, Aantal.Value minus AantalReedsGeleverd. That is the true remainder and does not depend on the mutable outstanding field. I'm keeping the fully delivered case unchanged, so only the percentage changes there. I also update the fallback comment to match.

A test should check three things. With 40 ordered and 0 delivered at 25%, the result is 10 delivered and 30 outstanding. With 40 ordered and 20 already delivered at 50%, the result is 10 delivered in both branches. Entering a percentage twice in a row should give the same delivered quantity, not a shrinking one.